The COM interop declarations for CADViewLib mark their interfaces and members with bare numbers such as 4096, 4160, 64, 1088 and 2 in the TypeLibType and TypeLibFunc attributes. Nobody can tell what these mean without looking up bit values, and the explaining comments have already drifted: one says 1088 makes Items the default collection element, which it does not. The attributes should state their flags by name, and the comments should describe them correctly. The flag values the runtime and tools see must not change, because these interfaces bind to native vtables.

Right now every ComImport interface in this file carries a TypeLibTypeAttribute built from a cast short. IPoint3DEvents uses 4096. ILayout, ILayer, IPolyline and ISVGImage use 4160. Hidden members such as CreateEntity, FreeEntity, LoadFromStream and SaveToStream carry TypeLibFuncAttribute with 64, and get_Items carries 1088. The doc comments try to decode these numbers in prose. That is the only place the meaning lives, and prose is where it has gone wrong.

The 1088 comment is the clearest case. It calls the value "hidden combined with default-collection-element" and says that makes Items the default indexer for late-bound clients. 1088 is 64 plus 1024, which is FHidden plus FNonBrowsable. The default-collection-element flag is a different bit. The attribute is right and the comment is wrong, and a raw literal gave nobody a way to notice. The matching get_Items on ICADViewX is already described as FHidden and FNonBrowsable, so the two comments disagree with each other as well.

System.Runtime.InteropServices already provides TypeLibTypeFlags and TypeLibFuncFlags, and both attributes have constructors that take them. I'll write each value as named flags: FDispatchable for 4096, FDispatchable | FDual for 4160, FHidden for 64, FHidden | FNonBrowsable for 1088, and FCanCreate for the class-level 2. I could keep the numbers and fix the comments instead, but that leaves the same gap that let the mistake in. Private named constants would only rebuild the framework enums. With the flags named in code, the comments no longer need to restate numbers. They can keep their real job, which is warning that vtable order must not change.

The one thing I must not change is the value. The enum constructor writes a different constructor reference into metadata than the short one. However, the Value property on both attributes returns the same flags as long as the bits match, so 4096 and FDispatchable must resolve to identical numbers, as must each of the other pairs. I won't touch anything else: member order, DispIds, MarshalAs settings and InterfaceType stay exactly as they are. The comments say moving a slot sends calls to the wrong native method, and this work has no reason to risk that. I'll keep the fully qualified System.Runtime.InteropServices form in this file and global:: where a file already uses it, so no new using directives are needed. I also need to check each fixed comment reads as a sentence once the number is gone. "TypeLibFunc FHidden is the hidden flag" is a bit redundant but accurate.

The same literals appear across the other interop files: ICADViewX, ICADViewXImages, ICGMImage, ICADViewXAction, ICADViewXActionEvents, and CADImageClass with its TypeLibType(2). I'll convert all of them in the same pass, so the codebase doesn't mix styles and no stale numeric comment survives elsewhere. I'll also search the project for any remaining cast-short TypeLibType or TypeLibFunc uses and any comment that still quotes a bare number.

A test should use reflection over the CADViewLib interfaces and classes. It should read TypeLibTypeAttribute.Value and TypeLibFuncAttribute.Value and assert the numbers match what was there before: 4096, 4160, 64, 1088 and 2 on the same types and members. It should also record the declared method order of ILayout, ILayer, IPolyline and ISVGImage along with their DispIds, so any accidental reordering fails loudly instead of misrouting native calls.